Printing a bill leaves a data reader open on the shared database connection after the "Ship to Party In Print" setting is checked. Later commands on that connection can then fail unless multiple active result sets are enabled. The reader should be released once the check is finished.

In the print handler I run a query on CustomizeSetting_tbl for the "Ship to Party In Print" setting with status 'True'. I do it through a SqlCommand on Database.con and call ExecuteReader into dr. The result decides whether the ship-to party's contact and GST number are drawn near x = 310. Nothing ever closes dr, and the comment above it admits this. While the reader is open, the shared connection cannot run another command unless MARS is on. So a later query in the same print pass, or anywhere else using Database.con, can fail.

The smallest fix is to call dr.Close() right after the ship-to block ends, before the drawing code that follows. A using block would also work, but it would mean re-indenting the drawing code for little gain. I'll update the comment to match the new behaviour. Closing right after the check also covers the case where the setting is off and nothing is drawn. One gap remains: if an exception is thrown inside the block, the reader still stays open. A test should print a bill and then run another command on Database.con without MARS, and check that it succeeds.